The GL840 driver gives wrong answers in three places. Basic-info reading reports success even when the connected device answers *IDN? with a model that is not a GL840. A one-shot measurement reports success even when receiving the data block fails. Readings on the 50V and 100V ranges come out 10,000 times too large. Callers need an honest success flag, and users need correct voltages.

In ReadBasicInfo, the branch that logs "Device type is error" leaves `success` as it was. The existing comment admits that a model mismatch after a good *IDN? still returns true. That branch should set `success = false`, and the comment should be updated to match. In the single-measurement method, the return value comes only from SendOneLine. The result of `comm.ReceiveSCPIBlock` just gates the parsing inside the `if`, so a failed block read still returns true while the values stay stale. I'll assign the receive result to `ret` and branch on it, so both steps decide the return value. I'm keeping one flag instead of adding a second variable, because the method already returns `ret`. Whether any code after that block changes `ret` still needs a look.

The conversion bug is in the 50V/100V branch. It multiplies by 100.0 even though the comment says 10V/Digit and the neighbouring ranges divide, so it should be `/= 100.0`. Tests should check three things. A mismatched *IDN? response must make ReadBasicInfo return false. A failing ReceiveSCPIBlock must make the measurement return false. A known raw count on the 50V and 100V ranges must scale down by 100.